Bringing our window to the front can leave input attached to the wrong thread. If the foreground window changes during the switch, the cleanup detaches whichever thread owns the foreground window at that moment, not the one we attached to. Our thread can then stay joined to the original foreground thread's input. Detach should always undo the attach we made.

The routine gets the thread that owns the current foreground window, attaches our thread's input to it with AttachThreadInput, and zeroes the foreground lock timeout. It then calls ShowWindowAsync and SetForegroundWindow and restores the timeout. Next it queries GetForegroundWindow again, overwrites foreThread with the owner of whatever window is in front now, and detaches that thread. If our own window has taken the foreground, or some other window has, that thread is not the one we attached. The detach pairs with the wrong thread and the original attachment is never undone.

The fix is to save the attached thread id in a local right after the attach, then pass that local to the detaching AttachThreadInput call. I am leaving the re-query of foreThread and appThread alone for now; the re-queried foreThread is no longer used for the detach, and the comment will say so. A test, probably manual, should make the foreground owner change between attach and detach and confirm the detach targets the originally attached thread.